The recorder panel code uses enum member names that no longer match how the project spells them elsewhere. Examples are the upper-case HEX, FLOAT and DEC value formats and DataType.Structure. The spelling has to be consistent everywhere so the panels build and behave the same.

In the recorder panel, the code that prepares a recorder variable picks a NumberStyles value from param.DefaultValueFormat. It treats hex as HexNumber and float as Float, and otherwise keeps the Float default. It skips struct-typed parameters through a DataType check, and it asks struct members for their default value in decimal format. The ValueFormat and DataType members in use now have settled names: Hex, Float, Dec, Struct, Enum, Unknown, Int32, UInt8 and so on. Call sites that still say HEX, FLOAT, DEC or Structure are out of step with that, and other panels are being brought in line at the same time.

I only rename members here and keep every branch as it is. Hex still maps to HexNumber and Float to Float. Non-struct types still take the numeric path. The struct member default value is still requested in decimal. A build across all panels should then show no stale names. A test should confirm that hex-format parameters still parse with HexNumber and that struct parameters still take the member path.